EoeSetSlaveEoeIp refuses a normal 6-byte Ethernet MAC address and returns errWrongParameter. It only accepts an 8-byte array. Callers who have a real MAC therefore have to pad it to 8 bytes before the call, or they cannot configure a slave's EoE IP settings at all. The method should accept a standard 6-byte MAC and reject any other length. The request layout documentation should also describe the MAC region correctly, so that anyone reading or building the mailbox request knows which bytes carry the address.

Right now EoeSetSlaveEoeIp checks that Mac.Length equals 8 and then writes 8 bytes at offset 12 of the command memory, which fills bytes 12 through 19. The summary comment describes the MAC the same way, as 12..19. An Ethernet MAC is 6 bytes, so the method rejects every correctly sized address with errWrongParameter before it reaches the mailbox. The IP field starts at offset 20 because the code seeks to 20 explicitly, so it doesn't depend on how much was written for the MAC.

My fix is to make the length check require exactly 6 and to write Mac.Length bytes rather than a fixed 8. I could have written a literal 6, but Mac.Length follows the validation directly, so the write can never run past the array. Offset 12 stays as it is, and the explicit Seek(20) still places the IP correctly. I'm assuming bytes 18 and 19 stay zero or are ignored by the receiving side. That needs a look at how CmdMemory is cleared before each command, because if stale data from an earlier 8-byte write can remain there, it may matter. I also need to update the documentation comment and the inline comment to say 6 bytes and 12..17.

Any caller that currently pads to 8 bytes will now get errWrongParameter, so I should search for those call sites and change them. For tests, I'd check that a 6-byte MAC is accepted, that lengths 5, 7 and 8 return errWrongParameter, that a null MAC still returns errNullParameter, and, where the command buffer can be inspected, that the MAC ends up at 12..17 and the IP at 20..23.